Computing a driver log's checksum fails when the log has no total engine hours, latitude or longitude, because the log then cannot be checksummed at all. Logs with any of these values missing should still get a stable, valid checksum instead of failing.

The checksum routine adds up per-field checksums of the driver log. Odometer already gets a null fallback: the derived odometer is used when there is no engine odometer, then 0. But TotalEngineHours, Latitude and Longitude are each cast straight to double. These properties are probably nullable. An explicit cast of a null nullable to a non-nullable double throws InvalidOperationException, so a log recorded without a location or engine hours fails here.

I'd rather not pick a default inline with GetValueOrDefault, as the odometer does. Instead I cast each value to double? and let a GetCheckSum overload for nullable doubles decide what null contributes. That keeps the rule in one place for all three fields. I still need to check that overload exists, or add it, and make sure non-null values produce exactly the same checksum as the current double path, so checksums on existing logs do not change. Tests should pin that a log with all three fields null gets a checksum without throwing. They should also pin that a fully populated log keeps its current checksum.